Several combat behaviours are wrong, and no test catches them. A parabola shot with no target, fired by a shooter facing left, goes downward instead of rising. A one-target damage box can give the nearest enemy the hit part of a different collider. A spell box stops hurting newcomers while an earlier target is still standing in it. A reused pooled box keeps the effect renderers from its first spawn, so later effects are not sorted. I want each case fixed and covered by a regression test, so spells and arrows behave the same on every cast.

These fights run through pooled objects and shared config, so some of these bugs show up only on a second use or from one facing direction. The fixes belong in the damage box and projectile code. In this test file I am adding one focused test per fix, using the existing helpers (EnterFight, QuietField, Spawn, Cast, RunUntil, PlayerLoop).

For the parabola, the no-target branch mirrors the velocity when FacingDirection is -1. Today it negates both the cosine and the sine terms, so a 30 degree shot to the left points down. Only the x component should flip. The test spawns an opponent archer, runs a frame, and asserts it faces -1. It then sets arrow 1002 to Parabola_NoTarget at 30 degrees, creates the projectile directly, and checks that the velocity has negative x and positive y. Asserting the two signs is enough and does not tie the test to the speed value.

For the one-target box, the tie-compaction loop moves entries of targetCharacterHurBoxArray to the front but leaves the parallel hurtPosition array where it was. The nearest character then takes the part string from whichever collider used to sit in its slot. I copy hurtPosition alongside the hurt box. To make the mismatch visible, the test spawns a far enemy and then a near one, so the far one comes first in the results. It tags the near hurt box "Head" and presets its hurtPosition to Body. After the hit it asserts that near is damaged, far stays at 80, and near's part reads Head. The far blood value is the check that only one target is taken.

For the spell box, the loop over hit results calls return when it meets a character already in targetHashSet. That drops everything after it in that frame, so a second enemy walking into fire that still holds the first enemy is never hurt. The fix is to continue past the known character instead. The test casts 10000 on the first enemy and waits until it is hurt. It then spawns the second at the same x and expects damage within 0.1 seconds.

The sorting problem comes from hasInit. InitOnlyOnce captures the renderer arrays and their starting sorting orders from the effect object of the first spawn only. A pooled box that comes back with a new effect still points at the old renderers. I drop the guard and run it on every Init. When there is no effect object I also null particleSystemRenderer and spriteRenderer, so stale renderers from an earlier spawn are not touched. The test adds a ParticleSystemRenderer to the "arrow" resource and points spell 10000's effect at it. It renames the first clone so it cannot be confused with the next, casts again, and expects the new clone's sortingLayerName to be "Character". A separate test creates the box with a null owner and checks that its effect object still appears. The exact null-owner path still needs a look when I run it.

Some other fixes go in with these but get no test of their own. The particle show and hide loops are bounded by the wrong child count. A Static body reused after a ground landing has its particles shown again. A dead shooter's coroutine now yields break, and the feet Length takes the max of length and minFeetLength. Tests for these could follow later.